The player controller is fragile in a few cases. When the move target marker is assigned in the editor, its original scale is never recorded, yet later code relies on it being set. When no marker exists at all, startup probably fails. Entering a vehicle whose radar blips are missing throws. And tapping off the map steers the tank in the wrong direction whenever render resolution differs from screen resolution. The controller should handle all of these cleanly, and off-map taps should drive where the player actually pointed.

In Start, the original scale of moveTargetIndicator is recorded only inside the block that runs when the indicator was null and had to be found with GameObject.Find. If the marker was wired up in the editor, that block is skipped and moveTargetIndicatorOriginalScale stays null. The comment says Update later dereferences .Value, so this probably throws. If Find returns nothing, the nested read of moveTargetIndicator.transform fails instead. I want to move the scale capture out of the lookup block and guard it on the indicator being non-null. That way it runs in both the editor-assigned and the found cases and never touches a missing object. Update's use of .Value when there is no marker still needs a look.

When the player takes over a vehicle, radarBlips.gameObject is switched off without checking that radarBlips exists. tankMarker is already guarded just below, so I add the same kind of null check. VehicleController also reads radarBlips in several places, in its visibility update and when setting team colour, so those need the same guards. Otherwise a tank without blips still breaks elsewhere.

The tap handler builds its first ray from Pointer.ConvertToRenderSpace(tapPosition). The off-map fallback, though, calls ScreenPointToRay on the raw tap position, and the existing comment admits the mismatch. When render and screen sizes differ, the fallback direction is skewed. I convert it the same way and update the comment to say both use render space. Reusing the direction already computed would also work, but recomputing keeps the fallback self-contained and matches the first ray exactly. Tests should pin down these cases: an enemy with radarBlips set to null still gets its health and team colour applied, and an editor-assigned marker no longer leaves the stored scale unset.